The hash comparer form does its hashing in the background, and that work reports back to the UI thread. New tests need to wait for a run to finish and for the log to show the result without hanging. If the form never reaches that state, the test should fail clearly instead of blocking.

The test helper class can already call private handlers through `Call` and `Click`, and it can answer message boxes. It has no way to wait for asynchronous UI work. The form starts its comparison on a background task that posts back with `this.Invoke`, and the new tests run on the thread that owns the form. If I simply sleep or spin on a condition, those invoked callbacks are never processed, so the log never updates and the button never re-enables.

I'm adding a helper that takes a `Func<bool>` and loops until it holds. Each pass calls `Application.DoEvents` and then sleeps for a short interval. It asserts that the elapsed time on a `Stopwatch` stays under a timeout, which defaults to 30000 ms. A deadline is needed because the condition may never become true. In that case the test should fail with "timed out" rather than hang.

Each test condition should require both the expected log text and the button being enabled again. That way a run is known to be finished before the next step starts. This file probably also needs `using` directives for `System.Diagnostics` and `System.Threading` if it does not already have them.